In Tools > Options, some pages do not fit the dialog. The pages are designed at a fixed size, so when the dialog's font makes their controls larger, parts of a page end up clipped outside the area that shows it. Every control on every page should sit fully inside what its parent shows, whatever page is picked. Users also need to be sure that typing a path such as "/tmp/x-1.2/stubs/Blitz3D" into the Blitz Basic path box keeps every character, including slashes, dots and dashes. Both behaviours should be covered by tests so they stay fixed.

When a tree node is selected, the Options dialog adds `node.Component` to `pnlComponent`. If two pages are then present, it removes the old one at index 0. The page keeps the fixed size it was designed with, and nothing makes it follow the panel. The panel grows with the dialog's font, and so do the page's controls, but the page does not. So controls near the right or bottom edge, or the page itself, can fall outside their parent's client area and get clipped.

My fix is to make the page fill the panel before adding it. I clear its `MaximumSize` to `Drawing.Size.Empty` so a cap left from design time cannot hold it back, and I set `Dock = DockStyle.Fill`. I could instead resize each page by hand after it is added, or turn on scrolling in the panel. Resizing by hand would have to be repeated whenever the layout changes. Scrolling would hide the problem rather than fix it. Docking lets the panel, which already scales, set the page's size. I do this inside the existing branch that adds the page, so the add-then-remove swap and its count check stay the same, and a page that is already showing is left alone.

For the test, I open the dialog without its modal loop. I select every leaf node in turn, the same way a click would. Then I walk all controls under the dialog and report any visible one whose `Bounds` are not contained in its `Parent.ClientRectangle`, labelled by node text and control name. This needs a recursive helper, `Controls`, next to the existing `Nodes` helper. The check covers the page and `pnlComponent` too, not just the fields on each page, so a page that overflows its panel fails the same way a clipped textbox does. The assertion is that the list is empty.

The second test pins the typing behaviour of `txtBlitzBasicPath` on the page whose component id is "BlitzBasicGeneral". To get close to real keyboard input, I call the TextBox's `WndProc` through reflection for each character. First it gets a key-down message (&H100) with a matching `Keys` value: the upper-case letter or digit, `OemQuestion` for "/", `OemMinus` for "-", and `OemPeriod` otherwise. Then it gets a character message (&H102). Any key handling on the page or dialog that swallows one of these would show up as a shorter string. Whether such handling exists still needs a look.

The typing test saves the box's original text and restores it before closing. That way the shared options state is not left with the test path. Both tests dispose the dialog and run on the UI thread through `OnUi` after `Program.Ide()`, as the other tests in the class do.